The helper extensions in RevitHelpers still call Logger.TryGetPropertyValue. Elsewhere in the project, code calls the reflection helpers by their current names, such as Logger.TryInvoke. The prefix and nested-items lookups should call the current property accessor so the file builds against the updated Logger API with unchanged behaviour.

Two places in this file read a dynamic property by name through Logger.TryGetPropertyValue. One reads the prefix property and returns value?.ToString(), which gives null when the property is absent. The other, GetNestedItems, reads the nested-items property and falls back to a new empty List<FilterItem> when the value is missing or of another type. Other call sites in the project are moving to shorter accessor names, for example TryInvokeMethod becoming TryInvoke. So this file probably needs TryGetProperty to keep compiling.

I'm only swapping the method name. The arguments, the out variable and the null or empty-list fallbacks stay the same. I still need to check that TryGetProperty has the same signature and the same "out null on failure" contract; otherwise the comments here would no longer be true. Tests should pin that a missing prefix gives null and that a missing or wrongly typed nested-items property gives an empty list rather than null.